Scheduling code types work durations and time slots as `WebSite`, a name that says nothing about what the values hold. Anyone reading `ResourceAllocation` or the scheduler can easily misread it. Slots and working-time values should be typed as an explicitly named duration type so their meaning is clear.

`ResourceAllocation` keeps its `slot` field as a `WebSite`. `GetSlotAt(DateTime)` returns one, and so does the `Slot` property. The scheduler's cache, `Calendar3.GetWorkingTime`, and the per-weekday hours accessors use the same type. They build it from a minute count, as in `new WebSite(120)`, and call methods like `Adjust` and `GetValueInMinutes`. The value is plainly a duration in minutes, but the name hides that. I'm switching all of these to `TimeDuration` and not adding a wrapper, because a wrapper would leave the misleading name underneath.

In this class the change is only a type change. The field, `GetSlotAt`, and `Slot` move together, and the method bodies stay as they are. The callers elsewhere move in the same change. Reads become `TotalMinutes`, and the percentage adjustments become `ScaleByPercentage`. I still need to search for any leftover `WebSite` references that touch slots. The important check is that this compiles and behaves the same. Tests should confirm that `GetSlotAt` returns the same minute values it did before.